The treasure hunt stops at its first floor. A role that signs up can enter the open line, but there is no way to gain treasure there. Trying to go up only gives "You have too little treasure to go up." When the line closes, nothing ranks or rewards the roles that took part. The hunt needs three things: a guard on the floor whose treasure goes to the role that kills it, a way up to the second floor once the role holds that treasure, and a settlement when the line ends that shows each role's rank and treasure and grants its reward.

Today the hunt test signs a role up, enters the open line and checks that the first floor shows "Treasure: 0". Pressing the transfer object there only gives the too-little-treasure notice, and the test then leaves. The entry step is an inline WaitFor predicate. It clicks the main window's m_uiEnterBtn whenever the screen shows it, and it finishes once the floor window's treasure label reads zero. That is the whole path through the hunt today. There is no guard, no second floor and no settlement window.

The server side has to grow three pieces. First, a guard sprite on the first floor that holds a fixed amount of treasure and credits it to its killer. Second, the transfer object has to succeed once the treasure is enough: it asks for confirmation through the common tooltip's right button and then moves the role to "The hunt's second floor". On that floor the transfer label reads "Go down". Third, closing the line has to rank the roles in the floors by treasure, open the settlement window and grant the reward. I plan to expose the guard's sprite and its treasure amount on GameSession, so the test reads the same values the game uses and does not copy a number. How the session spawns and tracks the guard still needs a look when I write it.

A test cannot wait for a line that runs for a long time, so RaidersHunt needs a settable LineTime. The test sets it to one minute and puts it back to thirty minutes in a finally block. I restore it rather than leave it short because the other hunt tests share the same server and expect the normal length. The comment about a line already open for longer closing is probably the case where an earlier test's line is still running. I should check that the new time applies to the line this test enters and not only to some later one.

The new test has to enter the line exactly as the old one does. So I lift the predicate into a static EnterHuntLine helper that returns the first-floor screen, and the existing test calls it. Keeping the click inside the predicate matters: the enter button only appears once the line opens, so a single click issued up front could land before the button exists.

Two roles, hud and hue, sign up through the function's chance button. They give the line more than one participant, and probably let the line open on its usual rule. Only hud enters and kills the guard, reusing AdventureBossTests.Kill with the guard sprite. Edge cases I keep in mind are a signed-up role that never enters, which should probably get no rank row, and a role that leaves before the close. The settlement should rank only the roles still in the floors, as the comment says.

The test should pin down that the treasure label shows GuardTreasure after the kill and that the floor label changes to the second floor. It should check that the transfer label there reads "Go down". After the close, the settlement window's self-rank treasure label should show GuardTreasure and the player-name label should show the role's name. Finally, the role's count of item 30100001 should rise by two, which fixes the reward size.